The two configuration replies that carry six 11-byte output names store them in a two-dimensional byte array, which the marshaller cannot lay out as the 66-byte wire field. The names should marshal as six consecutive 11-byte slots so these replies go over the wire correctly.

Both places in this file that build an output-names reply copy each name's characters into Message.Names[i, j]. The loop stops at 11 characters or at the name's length, whichever is smaller. The field is a byte[6, 11] marked ByValArray with SizeConst 6 * 11. As I understand it, ByValArray marshalling works on one-dimensional arrays, so this layout cannot be marshalled as declared. I am therefore changing both message classes to hold a flat byte[6 * 11]. Name i then starts at Names[i * 11], and both copy loops here have to write Names[i * 11 + j]. Writing a custom marshaller to keep the 2D shape would be more work and would only reproduce the same row-major layout. The ToString methods need the same indexing change.

Names longer than 11 characters are still cut off by the existing loop bound. Shorter names leave the rest of their slot as zero bytes. A test should fill six distinct names and check three things: each name lands at bytes i*11 onward, a long name stops at 11 bytes, and the marshalled structure is exactly 66 bytes of names following the header fields.